Across the appLogic UI code, many small methods compute a value, store it in a one-use local variable, and then immediately return that variable. In the chart type dialog this happens in the content factory, the focus-transfer getter, panel creation, the model and proc getters, and the two filter classes. The extra locals carry no meaning, lengthen methods, and make the code harder to scan. The wanted outcome is that these methods return their expressions directly, with identical behaviour and no change to any public signature.

In this chart type dialog, almost every small accessor follows the same shape. It builds a value, such as a FilterModel wrapped around chartM with an Is3DFilter or TypeFilter, a new Is3DToggle, a new TypeSetter, mainPanel.getHandle(), or BoolOptionHelper.getOption(inputs.getIs3D()). It assigns that value to a local named result, transfer, handle, model, proc, setter, option or type, and returns the local on the next line. The local is never read again and never changes. It adds nothing except a declared type, and that type always equals the method's return type or is a plain object.

The cleanup is to return each expression directly. I am keeping it to this pattern and leaving the rest alone. The ordering comment before setInitialFocusTransfer stays where it is, and content is still returned only after that call. The comment in Is3DFilter about turning the boolean into the option form also stays, now sitting right above the return it describes. In TypeFilter.filter, the cast of o to ChartInputs remains its own statement because it names the input. Only the trailing temporary goes. I considered inlining that cast too, or merging the nested classes, but that goes past removing dead locals and would make the change harder to review.

I have checked the edge cases. None of the removed locals narrows or widens a type in a way the return would lose. FilterModel is returned where Model is declared, Is3DToggle where Proc is declared, and TypeSetter where ArgProc is declared, all as before. Each expression is evaluated exactly once in both forms. No local is referenced by a debugger-facing comment or used again after the return. Side effects keep their order. In createPanel, the addToPanel calls still run before mainPanel.getHandle(), because the return is still the last statement.

The same pattern appears in sibling classes: the chart dialog's createState, getChartSetter, isChartValid and both show methods; the filter expression component; and the ODDL parameter wizard. Those get the same treatment so the codebase stays consistent. Any remaining instances elsewhere in the project probably still need a look, but nothing outside these method bodies has to change. No callers, signatures or public APIs are affected.

Since behaviour must stay the same, tests only need to confirm that nothing moved. The getIs3DModel and getTypeGetter models should still reflect chartM's ChartInputs through their filters. Is3DFilter should still return BoolOptionHelper's option for both true and false. TypeFilter should return inputs.getType(). getInitialFocusTransfer should return the stored transfer. The content returned from the dialog-content method should carry the initial focus transfer set after createPanel(). A successful build plus the existing dialog tests should cover this.